Serializing a chat `Message` with System.Text.Json fails, so messages cannot round-trip as JSON. Separately, `Split` emits empty chunks whenever one sentence is longer than the maximum length. Messages should serialize cleanly, and `Split` should return only non-empty chunks made of whole sentences.

The `Content` property of `Message` is a plain string, but it carries a System.Text.Json `JsonConverter` attribute that points at Newtonsoft's `StringEnumConverter`. That type is not a System.Text.Json converter, and it is meant for enums anyway, so the System.Text.Json serializer probably rejects it as soon as it builds metadata for `Message`. The attribute has no reason to be there, so I am deleting it rather than swapping in another converter. `Role` is being given lower-case aliases in its own file. A test should serialize `new Message(Role.assistant, "hi")` and read it back.

In `Split`, each character goes into `segment`, and the chunk is flushed once `content.Length + segment.Length > maxLength`. When `content` is already empty, for example after a flush, a sentence longer than `maxLength` keeps meeting that condition. The result is that empty strings get added to the output. I am adding a `content.Length > 0` check so there is never an empty chunk to flush, and an oversized sentence simply becomes its own chunk. Tests should check that `"Hi. How are you?"` with a limit of 5 gives `"Hi."` and `" How are you?"`, and that a short text stays in one piece.